The pet window (its bag and storage panels) cannot be opened from the game today, because it is not registered as a sub-dialog the main scene can show. Players need to open it from the main game dialog to see their pets, then store them in or take them out of the NPC storage.

The main scene opens sub-dialogs through the EnumSubDlg enum, with a dictionary that maps each entry to its prefab path. The pet window, GameMonsterPackageMain, with its MonsterBackpack and GameMonsterRepository panels, has no entry in either, so ShowDlg has nothing to load for it. I'll add a GameMonsterPackageMain value to the enum just before MaxIndex, so existing values other than MaxIndex keep their numbers. I'll map it to "Prefab/GUI/MonsterBackpackAndRepository/GameMonsterPackageMain.prefab". I still need to check that this prefab exists at that path.

Registering it the same way as the other dialogs is simpler than loading the prefab by hand somewhere else, and it keeps the return-to behaviour consistent when the window is opened over GameMainDlg. Alongside this, the panels need filling in: cells laid out to the bag size, and a redraw broadcast when the pet bag size attribute changes. Tests should open the window with ShowDlg over GameMainDlg and check that the server's pets show up and redraw when the server pushes updates. They should also check that the storage asks for the depot password before listing.